The sentinel "no value" members of several shared enums have new names: the feature-flag type, the power-panel feed type and the power-panel feed. This domain-objects file still refers to the old names, so it no longer builds. It needs to build again and behave exactly as before. Contained models with no feature flag must always be kept. Enclosure feed-type lists and power-panel feed lists must still never offer the "unknown" entry. Nothing should change for users; only the references should move to the current enum members.

Today, while reading contained models, this code asks ProductInfo for each model's feature flag type. It only checks whether the flag is switched on when that type is not FeatureFlagServiceProvider.FeatureFlagType.Unknown, so models with no flag are always kept. For secondary transformer enclosures, the feed-type list takes every PowerPanelFeedType except Unknown. The feed list likewise drops PowerPanelFeed.Unknown before it makes the values distinct and sorts them. The enum definitions have moved on, probably in the info-objects layer. The "no flag" sentinel of FeatureFlagType is now NotDefined, and both power-panel enums now spell their sentinel UnKnown, with a capital K. Why the casing differs is unclear, but that is the member name I have to use. The same kind of rename seems to reach the HVAC enums used elsewhere, where None became Unknown.

I'll point each comparison at the new member name and keep every condition otherwise as it is. I could compare against default(T) or a numeric zero instead, and that would survive future renames. But it would tie the logic to each sentinel's underlying value, which I haven't checked. It would also hide the intent, so an explicit member reference is better. I'll also update the comment above the feature-flag check so it names NotDefined. The comments about excluding "Unknown" feeds describe the concept and can stay. Other files in the project that compare against the old sentinel names need the same treatment, and they still need a look.

Tests should pin down the behaviour, not the names. A contained model with no feature flag stays in the list. A model whose flag is off is skipped, leaving its sort-order gap. A secondary transformer enclosure offers every feed type except the unknown one. The database path for feeds never returns the unknown feed, and its output stays distinct and ordered by enum value.